In the ReflectionForm test class, the private string field holding the test person's name is called `trash`, which hides what it is for. It should carry a name that says it holds a name, so the reflection sample is easier to read and maintain.

Right now ReflectionForm has a private string field `trash`. The private constructor that takes an int sets it to "Jordan Example". That constructor skips InitializeComponent, so the instance only holds test data. Later a MessageBox shows "name = " + f.trash. The message label already calls the value a name, so the field name is the only thing that disagrees, and it makes the sample confusing for anyone reading how field reflection is shown.

I'll rename the field to `name` and update its two uses in this file, the assignment and the MessageBox text. The value and the message label stay the same. The one thing to watch is whether other code looks up this field by its string name through reflection, for example GetField("trash"). A lookup like that would quietly return null after the rename, so I still need to search the project for that string literal. If a test exists, it should check that the field can be found under its new name and still holds "Jordan Example".